Two game-hub tests in this test class each carry their own copy of the same setup and polling code. Both repeat the same six-step sequence that takes a new training game through to kick-off. Both also have their own loop that reopens the game until an action container shows up, because the aggregator applies actions after the hub call returns. These copies already differ slightly, and any fix to the retry logic would have to be made twice. I want one shared version of each, so the two tests stay short and behave the same, with no change to what they check.

Right now the first test defines a local `Action` function. It calls `OpenGame`, takes the first entry in `actionContainers` whose `type` matches, and reads the property named after the lower-cased type. It returns once that property exists and `done` accepts it. If that never happens, it returns whatever it has at `attempt == 100`, waiting 50 ms between tries. The second test defines a local `Container` with the same loop, except it returns the container itself and applies `done` to the container. Both tests then run the same `foreach` over `ConfirmGameSetup`, `DeclarePlayersOnPitch`, `ChooseTeamForKickOff`, `UpdateKickOffTeamAttackDirection`, `PreparedForKickOff` and `KickOffGame` with identical arguments.

The duplication exists because each test wrapped its own hub connection and game id in closures. Nothing in the loop needs those closures beyond `hub` and `id`. A private static method taking the `HubConnection`, the id, the type and the predicate can serve both tests. The kick-off sequence needs only a send delegate. Each test's local `Send` has the shape (string, object[]) → Task, so I can pass it as a `Func<string, object[], Task>`.

I can see two ways to write it: keep both helpers with slightly different loops, or make one the primitive. I prefer the container version as the only loop. The action lookup can then be a thin wrapper. Its predicate checks that the container has a non-null lower-cased type property and that `done` accepts it. Afterwards the wrapper indexes that property out of the result. That way there is one retry policy with one attempt limit and one delay. The second test can keep its local `Container` as a one-line forwarder so its body does not change. Because the local and the static share a name, the call inside it has to be qualified with the class name, or it would bind to the two-parameter local function and fail to compile.

The edge cases concern behaviour on timeout. Before, `Action` returned a possibly null action after 100 attempts, and the callers then indexed into it and failed. With the shared loop, the container can be null at timeout, so the wrapper uses `?[...]` to give null instead of throwing inside the helper. A container can also exist but lack the action property. The predicate keeps polling in that case, which matches the old check `action != null && done(action)`. One subtle point is that the old loop picked the first container of the type and then inspected its action. The new loop does the same, since the predicate is applied only to that first match.

Nothing outside this class should need to change. I do need to confirm that the SignalR client namespace providing `HubConnection` is already imported. It probably is, since `host.ConnectAsync` returns something `InvokeAsync` is called on, but the type name now appears in a signature. The comment explaining why polling is needed should move onto the shared helper.

For verification, the two existing tests are the specification. After the refactor they should still create a training game, kick off, add corners, cards, goals and VARs, and assert the same results. No new test is needed. What matters is that both pass unchanged, which shows the shared kick-off sequence and polling behave exactly like the inlined copies.